In the tool scripts, method-local variables carry a leading underscore, as in `_target` and `_index` in the wound-tip and completion code and `_seq` in the tween sequences. That prefix is the convention for fields such as `_arrayTarget` and `_tip`, so locals are hard to tell apart from members when reading. Locals should be renamed without the underscore, and behaviour must not change at all.

In this tool script, the loop that places the hint walks `_arrayTarget` backwards. It keeps the current element in `_target` and puts `_tip` one unit above the first active wound it finds. The completion handler stores the matched target's index in `_arrayTarget` in `_index` and starts it at -1. It returns early when nothing matches and otherwise invokes `OnDoneOne` with `_index + 1`. Because of the underscore, each of these locals reads like another field next to `_arrayTarget` and `_tip`, and that is exactly the confusion I want to remove. I rename them to `target` and `index`. All the logic stays the same: the reverse iteration, the `activeSelf` check, the upward offset, the -1 sentinel and the 1-based value passed to the event.

Before renaming, I need to check that no field called `target` or `index` exists in this class or in `CollisionTriggerHandler`. If one did, the new local would shadow it without any warning. The same cleanup applies to the other tool scripts, such as the `_seq` locals in the X-ray and inject handlers, so I rename those in the same pass. This is a pure rename, so a compile and a quick run through each tool's flow is enough to confirm that tips, completion indices and tween sequences behave as they did before.